In the desktop start, the nickname field under Options, then Game, can be emptied with Backspace. Pressing Backspace again once it is empty should leave it empty and raise no exception. This must hold whatever state the blinking caret is in at each key press.

The failure probably sits in how the text field handles Backspace together with the caret blink. Either it removes a character without checking that any are left, or it edits text that, in one blink phase, includes the caret. Either way, repeated Backspace on an empty field can throw or leave stray text, depending on timing. I still need to look at the field's key handling and its blink toggle. I want to guard the empty case where the edit happens, so the caret only ever affects drawing and never the stored value.

The test should drive the real path: open Options, then Game, click DefaultUser, then press Backspace sixteen times with a 0.1 s wait after each. That should clear the existing name and keep pressing on an empty field across several blink phases. I capture Console.Error while it runs. On the last screen the field must read "TextField: (textfield)", and the captured errors must contain no "Exception". I restore the saved error writer in a finally block.